The handler subscribed to `DaneZmieniono` on the block-data object is called `Metoda1`, which says nothing about its purpose. It sets up the column layout after a block change, and its name should say so, so readers of the wiring code understand it without opening the method.

In the constructor, `obiektZDanymi.DaneZmieniono` is wired to a private handler named `Metoda1(string x, string y)`. Per its doc comment, that handler reacts when the data changes. It branches on `x == ""`, and among other things it sets the layout variant to "01", hides the preview and export buttons, and resizes the window to the layout's width and 600 high. The generic name hides all this, while the other subscriptions nearby, such as `ZmianaSzerokosciOknaPoZmianieWariantuUkladuKolumn`, use descriptive Polish names.

I'm renaming it to `UstawUkladKolumnPoZmianieBloku`, in the same naming style, and updating the single subscription in the constructor. The method is private, so nothing outside this class can refer to it. I'll still search the project for any other `Metoda1` reference before building. Behaviour doesn't change, so compiling is the check, with a quick manual run to confirm the handler still fires on a data change.